Across the presentation forms, constant values are wrapped in pointless conversions, such as `Convert.ToString(string.Empty)` when clearing a grid's unit-of-measure cell. These add noise and make the intent harder to read. The literals should be assigned directly, with no change in behaviour.

In this billing form, when the `sigla_unidad_medida_compra` cell of the current row is blank after trimming, the code clears that cell with `Convert.ToString(string.Empty)`. It then resets `trvd_idumdcompra` to `Convert.ToInt32(GlobalesVariables._numerocero)` and returns. `Convert.ToString` on an empty string just returns an empty string. Assigning `string.Empty` directly gives the cell the same value, so I make that the only change here. The same pattern appears in the purchases, commercial, help and security forms, where constants like `0`, `1`, `false` and `""` are wrapped the same way. I clean those up together so the code stays consistent.

I leave the `Convert.ToInt32(GlobalesVariables._numerocero)` call alone. It converts a variable rather than a literal, and its type probably needs a look before dropping the conversion. The early `return` and the blank-check condition are unchanged. There is no new behaviour, so a test only needs to confirm that a blank unit entry still leaves an empty string in the cell and zero in the id column.